The progress window misbehaves in two situations. On machines whose regional settings use a comma as the decimal separator, drawing the circular progress indicator fails, because the path text it builds is not read correctly. Also, when the window has already been closed with a result, the background worker's completion handler still runs and can show a "Not all files were processed" error or take other completion steps after the fact. The indicator should draw correctly under any locale, and nothing should happen once the dialog has been closed.

The pie-style progress indicator is built by joining coordinates into a path string ("M x,y L x,y A rx,ry,angle,1,1,x,y Z") and passing it to Geometry.Parse. Each number goes through a plain ToString(), which formats with the current culture. Under something like German or French settings, a double such as 12.5 becomes "12,5", which collides with the commas used as separators in the path syntax. The parser then gets the wrong number of values or misreads them. Geometry.Parse does not follow the UI culture, so the fix is to format every number with CultureInfo.InvariantCulture. That means centerX, centerY, x1, y1, radius and the (360 - Angle) sweep value, and it needs a using for System.Globalization. I prefer this to swapping the comma separators for spaces, because a locale could still put an unexpected character into a number.

The second problem is in _CommsWorker_RunWorkerCompleted. If the user cancels or the dialog is closed before the worker finishes, DialogResult is already set. The handler still goes on to check FilesSuccess and may show a message box over a window that is already gone, then likely tries to set the result again. Returning early when DialogResult is not null stops all of that. I am trusting that DialogResult is only non-null once the window has been closed with an outcome, so a normal completion still takes the usual path.

To test this, run the indicator update under a culture such as de-DE with fractional coordinates and confirm that parsing succeeds and the geometry matches what en-US produces. Then close the dialog before the worker completes and confirm no message box appears.